The FirstQuarterUnloadingTime property on the device sends the loading-time commands, not the unloading ones. Reading it returns the first-quarter loading time. Setting it silently overwrites the first-quarter loading time, and the real unloading value is never reached. The property should read and write the device's first-quarter unloading time, as the other three unloading quarters already do.

Right now the FirstQuarterUnloadingTime getter sends "GetFirstQuarterLoadingTime" and its setter sends "SetFirstQuarterLoadingTime". This is a copy-paste slip. The Second, Third and Fourth quarter unloading properties all use the matching "Get/Set…QuarterUnloadingTime" command names. So this property is an alias for the first-quarter loading time, and writing it corrupts a loading parameter. The fix is to point the getter and setter at "GetFirstQuarterUnloadingTime" and "SetFirstQuarterUnloadingTime", following the naming pattern of the neighbouring properties. I'm relying on the device side accepting those command names. That is probably true given the siblings, but I still need to check it wherever the command strings are handled.

The properties are virtual, so I should look for overrides or mocks that were built around the wrong command, and for callers that may have worked around it. A test should record the command string SendCommand receives for both get and set of FirstQuarterUnloadingTime. It should also confirm that setting the unloading value leaves FirstQuarterLoadingTime untouched.